StoryForward and BtResponse in QuizGameV2 each copy an animator state name into a throwaway variable and then store the check result in another one-use local before branching. This clutters the methods. Clean it up so the state checks read directly, with no change in behaviour.

Right now StoryForward puts "IdleStory" into a local `a`. It calls animator.GetCurrentAnimatorStateInfo(0).IsName(a), stores the result in `test`, and branches on it. BtResponse follows the same pattern with "IdleResponse" and returns early when `test` is false. Neither local is used again, and the vague names `a` and `test` make the guard harder to read than it needs to be. I plan to inline both: pass the literal straight to IsName and put the call directly in the if condition, keeping the negation in BtResponse. Pulling the names out into constants would be the other option. But each string is used only once here, so that would add names without making anything clearer.

The semantics must not change. Layer 0 and the exact state names stay the same, and so do the branch direction and the early return. Nothing after the guards in these two methods should be affected. I'm doing the same tidy-up in other files at the same time: one-use locals are dropped and redundant casts removed. A test should confirm that StoryForward advances only in IdleStory and that BtResponse does nothing outside IdleResponse.